The chart user control for limit values no longer builds. The shared enum definitions now use new member names: measurement types such as Flicker and Harmonic, limit-value factors such as _90Percent and _100Percent, and the no-limit policy NoLimitValues.Zero. This control still refers to the old names, such as EN6100314, Factor90–Factor200 and NoLimitValues.Once, so the presentation project fails to compile. It should use the current names and keep its behaviour. Flicker measurements should still skip limit values. Harmonic current should still show the 90/100/150/200 % limit series. Voltage should still show the source-voltage limit.

This control decides how to draw limit values depending on the measurement type and the selected criterion. For the flicker-style type it fixes ItemCount at 100 entries per block and disables the Maximum and Average options. In that case it also counts the whole series as one block, and both FillLimitValuesData and SetVisibleLimitValues return early. For the "Harmonic Current I(A)" criterion it builds four limit series and passes each to FillChartWithLimitValues with its factor. For any other criterion it builds a single source-voltage series at the 100 % factor, coloured Tomato. All of these branches refer to enum members by name: EnumMeasurementType.EN6100314, EnumLimitValuesFactor.Factor90 to Factor200, and NoLimitValues.Once.

The shared enums in the globals have been renamed. The sibling controls now use EnumMeasurementType.Flicker and Harmonic, EnumLimitValuesFactor._100Percent, and new EVAL and EDIT member names. The old identifiers used here no longer resolve, so this file is probably one of several stopping the build. Nothing in the control's logic is wrong. The fix is to move every reference onto the current member names and leave the control flow alone.

I considered adding aliases for the old names in the enum definitions. That would keep this file compiling, but the neighbouring controls are already being moved to the new vocabulary. Keeping two names for each value would let both forms drift. Updating the call sites is also what the other files in this set do, so I follow that. I also update the comment in FillLimitValuesData so it says "flicker" instead of the old type name, which keeps it consistent with the code.

The factor mapping has to be exact. bar6 with cb90Percent gets _90Percent, bar2 gets _100Percent, bar4 gets _150Percent and bar7 gets _200Percent. The same four calls appear twice, once in the criterion-change handler and once at the end of FillLimitValuesData, and both must match. The source-voltage call needs particular care. FillChartWithLimitValues compares the factor against _100Percent and, in that branch, takes for each order the larger of the limit and the measured value in Werte. Passing _100Percent for bar8 keeps that branch active, just as Factor100 did. The four GetLimitValues calls must also keep their factors paired with the matching LimitValues lists.

The NoLimitValues change needs more thought than the others. Once is replaced by Zero in the four GetLimitValues calls and in GetLimitValuesSourceVoltage. I still need to check in the business-logic layer that Zero is the policy the old Once selected. It decides what is returned for orders without a defined limit, and that directly changes the values plotted. The out parameter limitValues is still thrown away and only the return value is appended, so no other handling changes there. The block counter passed to GetLimitValuesSourceVoltage also stays as it is.

The first check is that the presentation project compiles with no remaining references to the old members. A test should then confirm that a Flicker measurement returns early from FillLimitValuesData and SetVisibleLimitValues. It should confirm that a Flicker measurement still gets ItemCount 100 and the whole series as one block. For a harmonic measurement with limit values enabled, the current criterion should produce four series with the correct factors, and the 200 % series should be controlled by Use200LimitValue. A voltage criterion should produce only the source-voltage series, filled through the _100Percent path. Comparing the plotted limit arrays against known data would show whether NoLimitValues.Zero gives the same numbers as before.